The validator components in the experiment services no longer compile against the current FluentValidation API and the shared contract extensions. The string-length rules on a material name and a cell tag must keep enforcing 1 to 50 characters and report errors as before.

This validator calls RuleFor on the material name, then NotNull, Length and BuildWithError. Length is called with the named arguments minimum and maximum, but FluentValidation's Length takes min and max, so the call does not resolve. The file also never imports FluentValidation, which the rule builders probably rely on. SollaRix.Server.Contract.Extentions is imported as a namespace, but it is probably a static class holding BuildWithError, so it has to come in through using static. I'm not wrapping Length in a local helper that keeps the old names: using the library's own parameter names is simpler. The bounds stay 1 and 50.

The same import fix applies to the other graph, graph column, template, cell grid and test cell validators, and the cell tag rule needs the same min/max rename. A test should check that an empty name fails, that 1 and 50 characters pass, that 51 fails, and that the error still comes through BuildWithError.